Several test helpers each rebuild and set Program.cs's culture (en-US with dd-MM-yyyy dates) by hand. They do not all do it the same way, and some only set it on the current thread. Tests should instead run under the culture the app itself sets, on every thread.

Right now the test helpers fake Program.cs's culture themselves. The reset helper in this file builds an en-US culture with a dd-MM-yyyy short date pattern and assigns it to CultureInfo.CurrentCulture. SampleCard also sets a short time pattern and assigns DefaultThreadCurrentCulture. AddSampleCardPatient and ImportTests.ProgramCulture set only the current thread's culture. So the copies have already drifted apart: the reset helper leaves out the time pattern. Dispatcher jobs on other threads probably see a different culture, depending on which test ran first. Since BuildAvaloniaApp runs Program's setup, the app's own culture should already be in place on the setup thread.

So in the AfterSetup callback I capture CultureInfo.CurrentCulture into DefaultThreadCurrentCulture before calling Dialogs.Register. That way every thread inherits what Program.cs really sets. Then the copies in the reset helper, SampleCard, AddSampleCardPatient and ImportTests.ProgramCulture can go, along with its call in ImportDataStoresTheSampleCard. It is still worth checking that Program's culture assignment actually runs on the setup path. A test should check that a date written on one thread parses as dd-MM-yyyy on a dispatcher thread.